The Realized, RealizedResponse and RealizedSummary records and the Position converter are visible beyond the file that declares them: the records to SDK consumers, the converter to the whole assembly. They should be scoped to this file so the SDK's exposed and shared surface shrinks.

Right now FfiConverterTypePosition is internal, so anything in the assembly can reach it and its shared INSTANCE. The three records Realized, RealizedResponse and RealizedSummary are public, so they are part of what consumers of the DorriNix.Sdk namespace see. I want all four to live only in this file. The condition converters elsewhere, FfiConverterTypeCondition and FfiConverterTypeConditionDayTrade, get the same treatment. The C# file modifier does exactly that, and it is stronger than internal, which would still leave the types visible to the rest of the assembly.

The catch is that a file-local type cannot appear in the signature of any type declared outside this file, and code in other files cannot name it at all. Before building, I need to search for every use of these records and of FfiConverterTypePosition.INSTANCE outside this file. Anything that returns or takes a RealizedResponse or RealizedSummary, or reads Realized items, probably has to be in this same file or be reworked. Removing public records also breaks any consumer that names them. The project also needs a language version that supports file-local types. The main check is that the solution still compiles. A reflection test asserting the assembly no longer exports these types would pin the change down.